The offline reception report code uses meaningless local names such as `ss`, `data2`, `serializer` and `serializer2`. This makes the report builders, the data-loading startup code and the decryption routine harder to read and review. A reader cannot tell at a glance what a variable holds. One example is that `ss` holds the surname, first name and patronymic split from a full name. The goal is descriptive names across these spots, with report output and runtime behaviour left exactly as they are.

In this report builder, the full name of the user who booked the request is split with `SplitFullName(req.User.Name)` into a local called `ss`. Its elements 0, 1 and 2 fill the "фамилия", "имя" and "отчество" paragraphs. The same variable is then reassigned with `SplitFullName(cr.UserName)` for the person who held the reception. The name `ss` says nothing about the array. Reusing it for a second person makes that worse, because a reader has to track which name it holds at each point.

I'll rename it to `nameParts`. It is still declared once with `var` and reassigned for the CallRequest user. This keeps the two-block structure and the existing comments about which source each name comes from. Declaring a second variable per block is another option, but a plain rename is the smallest change and keeps the edit clearly behaviour-neutral. The indexing stays the same, and so do the "Data" style and the order of the paragraphs. Whatever `SplitFullName` does with names that have fewer than three parts is untouched.

The same problem shows up elsewhere, so I'll fix those in the same pass. Another report builder has a similar `ss` block, splitting `r.User.Name`, and gets the same `nameParts` rename. In the decryption routine, `data2` becomes `decryptedData`. In the startup loader, `serializer`/`serializer2` become `questionSerializer`/`departmentSerializer`. No test should change. Existing report output should come out identical, which is the main thing to confirm, along with a clean build.